The purchase wizard's "order by branch requisition quantity" (按分店要货量采购) mode goes wrong in two ways. When more than one branch is selected, the step that marks approved requisitions as ordered works from the wrong query conditions. It also marks requisitions as ordered even when no purchase order is actually created, for example when saving fails. Requisitions from several branches to the head office should end up in one head-office warehouse order and then be marked done. When no order results, they must stay open so they can still be ordered.

Today the wizard saves its query conditions in hidInfo as one string joined with '|'. Later it splits that string on '|' to call BuildSheetDetailForPurchaseGuide with type UpdateDYComflag. The branch list the user picks is itself '|'-separated, though the existing test types only a single branch. So as soon as two branches are chosen, every field after strBranch shifts: supplier, year and season are read from the wrong slots, and the marking query runs with nonsense conditions. The existing test never exposes this. It uses a single branch, and its requisition has both branch_no and d_branch_no set to Store.

The second problem is in UpdateRequestsDone. It marks every requisition that matches the GetBranchRequests conditions, whether or not an order was saved. If order generation fails, the requisitions still get com_flag = 1 and are never offered again. That loses demand silently.

I want to fix both. For the separator, the simplest change is to join and split hidInfo on a tab, which cannot appear in codes or dates. I could escape the branch list or store it in its own field, but that touches more of the page for no gain. For the marking, I pass the generated order numbers (hidSHEET_NO.Text) down through the BLL as an optional orderNos argument. The DAL then marks a requisition only if one of those orders holds the same item and the order's warehouse belongs to the requisition's sending organisation, meaning the first four characters of o.branch_no equal those of m.d_branch_no. When the parsed list is null it marks nothing. Tying the mark to items that really went into an order is stricter than a simple "an order exists" flag. It also covers partial success, where some items fail to save.

There are edge cases. Requisitions from two branches to the same head office should merge into one order line for the head office's warehouse, and both must be marked. The warehouse-prefix rule must not leave one of them unmarked just because its own branch_no differs. An empty order list has to mean "nothing ordered", not "no filter". The optional default of "" keeps other callers of BuildSheetDetailForPurchaseGuide compiling, though I still need to check that they all still behave.

The test needs reshaping. A Requisition(branch) helper inserts an approved DY sheet from branch + "01" to '0000' for 7 of item 1. An OrderRequisitions() helper opens PurchaseGuide with the branch list Branch|Other and clicks btnNext. Cleanup must also delete t_pm_sheet_master rows whose branch_no starts with Other, because the second requisition's master now lives there.

The main test should pin down several things. There is a single detail row for warehouse "000001" with 14 in column 16. The alert reads "自动生成订单1张!". The saved order on the head office's warehouse holds 14. Both requisitions have com_flag '1', and a second run alerts "此向导无数据，请重新选择". A new test forces failure by setting package_ratio to 5, so 7 is not a multiple. It expects an alert starting with "生成订单失败。错误原因：保存失败，商品" plus the item number, and the requisition's com_flag still '0'.